The game-over handlers in GameController (reports, top scores and the two panel-closing methods) carry leftover code that does nothing. Each sets a local game number in every branch of its if/else chain and never reads it. The top-score age calculation builds a UTC time span that is never used. The reports code also allocates a list only to overwrite it at once. These trigger compiler warnings and mislead readers: someone might think the local number drives the request, when currentGameID does. I want this dead code gone without any change in behaviour.

In OnReportsPressed and OnTopScoresPressed, a local gameID is set to 0 before the service call. The callback then sets it to 1 through 4, depending on which game-over parent is active in the hierarchy. The two methods further down that close the top-score and reports panels do the same with _gameID. In all four places the value is only ever written. The request itself is built from currentGameID.ToString(), and the screen is picked by the activeInHierarchy checks that also assign gameOverObject and reportsObj or topScoreObj. The numbered local feeds nothing.

I also considered using the local value somewhere meaningful, for example to cross-check it against currentGameID. That would be new behaviour, not cleanup, and the existing comment already says the request uses currentGameID while the screen comes from whichever parent is active. So I delete the declarations and every assignment, and leave the branch structure and the objects each branch picks exactly as they are. Because the lambdas captured gameID from the enclosing method, removing it also drops a captured variable from each closure. Nothing else refers to it.

In the top-score date handling, ts is computed as DateTime.UtcNow minus createdDateTime and never read. The "Today" decision and the whole-day count compare curTime.Date with createdDateTime.Date, and curTime comes from DateTime.Now. Dropping ts changes nothing. The comment currently says the age comes from local calendar dates "not from ts". Once ts is gone that contrast points at nothing, so I trim the comment to state only that age comes from local calendar dates. The surrounding try, the parsing of createdDate and createdTime, and curTime all stay.

In the reports callback, list is first set to a new empty List and then immediately reassigned from dict.OrderByDescending(x => x.Value).ToList(). I fold that into one declaration with the ordered result. It is the same type, the same ordering and the same contents, minus a throwaway allocation. The comment about the strongest skills coming first stays with it. The dictionary building above, including the invariant-culture float.Parse and the multiplication by 100, stays as it is.

Edge cases are limited because no branch changes. If none of the four game-over parents is active, gameOverObject and the target panel stay null, as they did before. The dead locals never affected that path. Before deleting, I still want to search the rest of the class for any other use of these names or of ts. As locals, they can't be reached from elsewhere, but a field with a similar name would be worth noticing. No other file needs to change.

There is probably no automated coverage of these handlers, so the check is mostly that the build is clean and the unused-variable warnings are gone. A worthwhile test would fix a reply payload for the level-percentage call and confirm the labels come out in descending order of value. A second test would give a top score with a created date from today, one from yesterday, and one across a year end. It should confirm "Today" appears only for today's date and that the day counts are unchanged. Both simply confirm that the cleanup kept the behaviour.